CallaViaLib.SaveXml in TelroLin always returns False, so the settings written through the library never reach disk. It should write the axis settings file in the same format and under the same rules as the main application: by default RepCnf.xml in the default folder, False when the folder is missing, and with no entries nothing written and True returned. Both sides must agree, or files saved by one side may not load in the other.

Right now the application's SaveXml does everything itself. It resolves the default RepCnf.xml under mstrAppDefaultPath and returns False when the directory does not exist. When mvarclsXmlDatas has entries, it copies them into a clsXmlData array and serializes that array with XmlSerializer through a FileStream opened with FileMode.Create, which truncates any old file. With no entries it writes nothing and keeps any existing file. Errors are suppressed with On Error Resume Next and caught by one Err.Number check at the end. The library's CallaViaLib.SaveXml is only a stub that returns False. Copying this body into the library would leave two serializers that could drift apart. So I'm moving the body into clsXmlDatas as SaveXml(strFileName), working on its own mCol, right beside LoadXml, which reads the same format.

After the move, the application's SaveXml only fills in the default path and then delegates. Because the parameter is ByRef, the caller still gets the resolved path back. CallaViaLib.SaveXml will resolve its own default under My Documents\Tegakitous\DB and call mobjRepDatas.SaveXml. Callers should see no difference: same default file, same False for a missing folder, same no-op True for an empty collection, same truncation on save. A test should check four things: a round trip through LoadXml, the empty collection leaving an existing file untouched, a missing folder returning False, and a save of fewer entries leaving no old ones behind.